The trailer-arrives wizard's consignment page falls short of the matching page in the manifest wizard. A bad value in the number, weight, total or lifts field does not stop the user moving on, and nothing tells the user why Next is disabled. Address changes made on the page are not kept. After an account address is picked for collection, its fields can still be edited. This page should behave like the manifest wizard's, so that consignments entered when a trailer arrives are checked the same way. The trailer controller also needs to keep working once the shared wizard base class goes away.

Today `TrailerController` derives from `WizardController`. For page 4, its CanExecute handler only calls `Consignment.ValidConsignment(manifest, consignment, false, consignment.ConsignmentID == 0)`. That checks the consignment object, but it ignores any validation error sitting on the page's bound controls. So a value that fails conversion or validation on a field may never reach the object, and the object can still look valid. The page also leaves `wizardButtons.errorDetails` untouched, so the user gets no hint. The manifest wizard's consignment page already does both things, and I want the trailer page to match it.

For page 4, I will gather the binding expressions from `trailerArrivesWizardPage4.consignmentDetails`: the number text box, the weight spinner's `UpDownBase<int?>.ValueProperty`, and the total text block. The lifts spinner is added only when `Settings.Default.PalletDistributor == 0`, because that is the only case where lifts matter. The first binding with `HasError` wins. `GetBindingExpression` can return null if a binding isn't set, so I skip nulls. CanExecute becomes the consignment check combined with "no binding error". I will also switch the third argument of `ValidConsignment` to true. That flag probably makes it fill `Consignment.UIMessage`, which is then shown in `errorDetails` when there is no control error. Otherwise the control error's `ErrorContent` is shown. I could write a separate validator, but reusing the manifest page's approach keeps the two wizards consistent. Since this runs on every command requery, it has to stay cheap and must not throw.

On Next from page 4, edited addresses are currently dropped. Before the consignment joins the manifest, I will save `consignment.Collection` and `consignment.Delivery` through `new AddressService(true)`, but only for addresses whose `HasChanges` is set, as the manifest wizard does. Both addresses are probably always assigned by the time the user leaves page 4, because `addressHelper` sets them. A null one would throw here, so that still needs a look. In the collection handlers, choosing the account address should lock the address and contact editing. Choosing a new blank address should turn contact editing on.

The base class is being removed, and `ManifestController` is taking over its members locally. `TrailerController` needs the same treatment: `_mainLauncherForm`, `reportPreviewPage`, `fileSaved`, `HelpFileToDisplay` and `CleanUpReportHelper`. That means adding `System.IO` for the file calls, `System.Collections.Generic` for the list, and the Xceed primitives namespace for `UpDownBase`. `CleanUpReportHelper` deletes the preview HTML only when `fileSaved` is set and the file exists. It then clears `fileSaved` and sets `reportPreviewPage.reportPreview.Source` to null. A failing delete simply propagates from this method, and `fileSaved` is left as it was. Everything that used the inherited members from the base class still needs checking, including where `_mainLauncherForm` and `reportPreviewPage` get assigned. If `reportPreviewPage` is null when the cleanup runs after a delete, it would fail.

The other page branches stay as they are. The page 5 preview setting and the totals code are unchanged.

Tests should pin down the following. On page 4, an invalid number or weight makes CanExecute false and puts that binding's error text in `errorDetails`. A lifts error blocks only when `PalletDistributor` is 0. With clean controls, `errorDetails` shows `Consignment.UIMessage` and CanExecute follows `ValidConsignment`. On Next, only changed addresses are saved. Picking the account address disables editing, and picking a new address enables contact editing. Finally, `CleanUpReportHelper` removes an existing file and clears both `fileSaved` and the preview source, and does nothing when `fileSaved` is empty or the file is already gone.